Saving a Number observation from text that is neither a number nor a ">"-style range (for example "cao") quietly returns an observation with no value. It should refuse the input with a format error, as boolean and date values already do, so bad data is never stored empty.

In SetValue, the Number branch tries to parse the text as a float. When that fails, the catch block checks for range markers. One branch, probably for "<", comes before the ">" branch, which strips spaces and the sign and stores the remainder with ValueIntegerRangeMax set to int.MaxValue. If the text has neither sign, nothing happens: the catch ends and the new observation comes back with no value, so the caller cannot tell good input from bad. A remainder that still fails to parse, such as "> abc", already throws out of the catch, so only the no-sign case is silent.

I'll end the chain with an else that does a bare throw. This rethrows the original parse exception with its type and stack intact, instead of inventing a new exception or storing a default such as 0, which would hide the problem just as badly. The summary comment and the comment inside the ">" branch both need updating to say number parse errors now reach the caller. Any caller that relied on getting an empty observation back still needs a look. A test should pin down that SetValue with DataType.Number and "cao" throws FormatException.